Mesh resources with ordinary file URIs are never picked up by the file-based mesh loader; its match rule compares against "file" but never succeeds. Local meshes should load through it, and the material and http/jar strategies that share the same rule should match correctly too.

The `Match` predicate in `LoadStrategy_Mesh_ES_4_0` checks that the resource is a `MeshResource` and that `Uri.GetComponents(UriComponents.SchemeAndServer, UriFormat.Unescaped)` equals "file". For a file URI, that component is the scheme plus the "://" delimiter and any host, so it is not the bare word "file". For http it also carries the host name. The comparison therefore probably never matches, and the strategy is never chosen. The doc comment repeats the same "scheme-and-server" idea. I'll ask for `UriComponents.Scheme` instead, which gives just the scheme name. Using `Uri.IsFile` or `Uri.Scheme` would also work. I'll stay with `GetComponents` so every strategy's predicate reads the same, and fix the comment to say "scheme".

The same pattern sits in the material load and save strategies and in the mesh and material www loaders, which compare against "http" or "jar". They all need the same fix, or they stay unreachable. UNC file URIs that carry a host should now match too, and I think the scheme comes back lowercase even if the URI was written in uppercase. A test should check three cases: a file URI to a mesh matches, an http URI to a mesh does not, and a non-mesh resource with a file URI is still rejected.